The player's typed command set (screen, click, key, wait, log, quit) has no way to pause or resume the game, the way a hosting page would when the tab loses focus. I want page-driven pause and resume commands so that scripted sessions and tests can stop play and restart it through the game's real pause path.

Today the command switch in the start's Execute handles screen, click, key, wait, log and quit. Anything else advances one frame and returns "unknown command". The only way to exercise PauseController is a test that builds one by hand and wires thisGameController itself, which is not how the running game would have it. So first the scene setup has to host a PauseController on the managers object, bound to its GameManager. Then "pause" and "resume" can find it with FindObjectOfType and call OnPause or OnUnpause. I share one case for both words and branch on parts[0]. I run Engine.Frame() so the effect settles, and return the command word, as key and log echo what they did. If no PauseController exists, the call would throw, so the hosting has to be in place. The header comment should list the new commands.

A test should open a table and deal, then send "pause". After waiting, it checks that Time.timeScale is 0, Time.time has not moved, and the cards are still face down. A GameManager.PauseGame(false) call while paused must leave the game paused. After "resume" and a wait, timeScale is 1 and the cards are face up.